The access-level checks in the client grid columns and cells spell out the enum as Velreto.Client.Common.AccessLevel everywhere, even though that code already sits in the Velreto.Client.Common namespace. The long conditions are hard to read. Separately, the Resident Appointments panel in CarePlan compares its access result against a bare 2, so a reader cannot tell which access level that stands for. I want these checks written the same way everywhere, naming the access levels plainly, so the masking and hiding rules are easy to read and compare. What users see must not change.

In this file, each column and cell path that masks a value or shows an image calls CheckAccess on the cached SecurityContext. It compares the result with Velreto.Client.Common.AccessLevel.READ_WRITE (mask when greater) or NO_ACCESS (show when less). The comment says masking happens when CheckAccess returns more than 2, so READ_WRITE is probably 2. The code is already inside namespace Velreto.Client.Common, so the full qualification adds nothing. It only makes long conditions longer. The sibling files in the same namespace repeat the pattern, including the cell-formatting code that compares with == NO_ACCESS per activity type. The CarePlan appointments panel compares with a literal 2.

I will use the short name AccessLevel in every one of these places and replace the literal 2 with (int)AccessLevel.READ_WRITE. I considered a using alias or a helper that wraps the cast and comparison. Both would hide the fact that the rules really differ: greater than READ_WRITE with episode 0 at column level, versus an exact NO_ACCESS match with the current episode in cell formatting. The comments point out that difference on purpose. Keeping each comparison inline keeps the difference visible.

The main risk is name lookup. Inside Velreto.Client.Common the short name should bind to the same enum, but I still need to check that no other AccessLevel type is visible through a using directive or a nested type. Otherwise the short name could become ambiguous or bind to the wrong enum. The CarePlan file lives in Velreto.Client.CarePlan, so it probably needs a using for Velreto.Client.Common, and I have to confirm the enum's underlying value really is 2 before swapping out the literal. Tests should pin down that for each CheckAccess result, the mask, image and visibility decisions stay the same. In particular, a result of exactly READ_WRITE must not mask or hide, and anything above it must.